The paste handlers for the numeric and decimal input fields store the validation result in a local called `isText`. The name suggests a check for text, when it actually means the pasted content passed number or decimal validation, which misleads readers. Rename it to reflect its meaning.

Both paste handlers check whether the clipboard data holds a string. They run it through `Teclado.ValidarNumeros` or `Teclado.ValidarDecimal` and cancel the paste with `e.CancelCommand()` when validation fails. The result lands in a local called `isText`. We already know the data is a string from `GetDataPresent(typeof(String))`, so the name reads as if it asks that question again. What the boolean really says is whether the string is an acceptable number or decimal. A reader could easily misread `!isText` as "not a string" and think the cancel branch handles non-text data.

I'll rename the local to `textoValido` in both handlers. That matches the Spanish naming already used for `Teclado` and its methods. I'm only renaming a local, so behaviour stays the same and nothing outside these two methods refers to it. No other files need to change. A test isn't strictly needed, though existing paste behaviour, accepting valid numeric or decimal strings and cancelling invalid ones, should still hold.